PRTXZIP has three problems. When it fails, it prints the error and the help text but still exits with success, so batch scripts cannot tell that anything went wrong. A bare folder such as "C:\In", which is the form the usage text shows, is not treated as "every file in that folder" unless a trailing backslash is added. And if tsUtil fails while adding files, the new archive is left open. Failures should be visible to callers, both folder forms should work, and the archive should always be released.

Right now Main catches every exception, prints "PRTXZIP encountered a failure: " with the message, calls DisplayHelp, and returns normally, so the process exit code is 0. Since Main returns void, setting Environment.ExitCode to 1 inside the catch is the least intrusive fix. Changing Main's signature to return int would also work, but it touches more code for the same result. I'll update the comment above the try so it mentions the exit code.

For input paths, the code splits strInputPath with Path.GetDirectoryName. "C:\In\" gives the folder "C:\In" and an empty spec, which means every file. "C:\In" gives the folder "C:\" and the spec "In", which is wrong. If the whole path is an existing directory, I'll append Path.DirectorySeparatorChar before splitting, so it goes down the same empty-spec route. Wildcard specs like "*.txt" are not directories, so they are unaffected. I'll also extend the comment describing the split.

In the archive step, zip.New is followed by PreValidateAdd, Add and Close. If either of the first two throws, Close never runs and the file is probably left locked. I'll wrap PreValidateAdd and Add in try/finally and call Close in the finally. The exception still propagates to Main, which now sets exit code 1. The existing trailing-separator test should run with both the bare folder and the trailing-separator form. It should reset the old archive contents before each run and check the success message and that all three entries are present each time.